Ad and Facebook failure callbacks currently pass bare integers such as 30, 31, 32, 20 and 21. Their meaning lives only in a comment, so callers and maintainers must memorize magic numbers. The codes should be named and shared across plugins so that callers can tell failures apart reliably.

In AdRequest, each failure path calls m_failCB with a literal. The no-ad path passes 32, the request-error path passes 30, and the unfinished-ad path passes 31. The only place these values are explained is a comment above the 32 call. FacebookPlugin does the same thing with 20 and 21. I want every call site to use a named code from ErrorCode, for example FYBER_AD_NOT_AVAILABLE, FYBER_UNKNOWN_ERROR and FYBER_AD_NOT_FINISHED. That way the meaning sits where the code is used, and the explanatory comment can go.

I am keeping the callback signatures and the control flow as they are, including the Dispose(this) after each callback. The ErrorCode members probably need to keep the same numeric values as today, either as int constants or as an enum the callbacks accept. Existing consumers that compare against 30, 31 or 32 should keep working. Before settling on the type, I need to check how ErrorCode is declared and what the callback delegates take. A test should fire each AdRequest failure path and assert that the delivered code equals the matching ErrorCode member and its old number.